The scroll handling in the CDG player hard-codes the tile-sized shift amounts as bare numbers (6 horizontally and 12 vertically). The player already works in terms of named CDG block dimensions elsewhere, so these magic numbers hide what the values mean and could drift out of sync. The scroll step should visibly come from the block size, and the surrounding code should stay tidy, with no change in behaviour.

When the scroll command decodes the horizontal and vertical directions, it sets intHorzX to 6 or -6 and intVertY to 12 or -12 depending on whether the command value is 1 or 2. These values are one CDG tile width and height. The class probably already defines CDG_BLOCK_WIDTH and CDG_BLOCK_HEIGHT with those same values, since the tile-drawing code needs them. I should confirm that before relying on it. Using the constants makes it explicit that a coarse scroll moves by exactly one block. It also keeps the scroll amounts tied to a single definition, which is better than sprinkling literals or adding separate scroll-step constants that would just duplicate the block size.

This is meant to be a behaviour-neutral cleanup. Values other than 1 or 2 still leave the offset at 0, and the fine-offset handling after it is untouched. While I'm here, I'm also folding the temporary newBitMap in the render method into a direct assignment to updateImage.Source, because the local adds nothing. A test should check that scroll commands still shift the pixel buffer by 6 and 12 pixels in each direction, and that the rendered image is unchanged.